On this Masters page, clicking the search button does nothing, because no click handler is attached to it. The button should run the page's search code so that users get a response when they press it, as they do on the other buttons.

The page's InitializeComponent wires only dgItems.EditCommand to dgItems_EditCommand. There is a btnSearch_Click method, and its own summary admits it is not wired up. So the button the page shows as Button1 posts back and nothing happens. The fix is to attach Button1.Click to btnSearch_Click in InitializeComponent, beside the existing EditCommand wiring. I'm not renaming the control or creating a new handler. That keeps the markup id unchanged, and it reuses the handler that already does the screening. The handler's comment also needs updating, because "not wired" will stop being true.

The handler's body stays the same. It screens the fields the same way btnSave_Click does, and then it always loads the full list no matter what is in those fields. The comment should keep saying that. I am not filtering the list here. A test should click Button1 and check that the screening messages appear, and that the full item list is rendered when the input is valid.